The barcode dialog hands back the chosen barcode type through a field called sizeString. That name reads like a size and is easy to confuse with the real size strings used for text items. The field should carry a name that says it holds the barcode type. Every caller should read it under that name, and the dialog should behave exactly as it does now.

AddBarcode holds three public fields: labelString, sizeString and angle. Its summary comment admits that sizeString is "the type". The constructor seeds the field from the type argument, and OK fills it from comboBox1's selected item. In this file, three places read it back into the local sizeString: the edit path for an existing barcode line, and two add paths that set itemToAdd to 2. They trim it and then build the line from it. I'm renaming the dialog field to barcodeType and updating its comment. Only the dialog's field changes. This file's own local sizeString stays, because it is shared with the other item kinds when the label line is assembled, and renaming it would spread the change well past the barcode paths.

This is a pure rename, so the stored value, the Trim calls and the line format all stay the same. Because the field is public, the compiler will flag any reader I miss. A project-wide search is still worth running in case something reaches the field by reflection or by string. A test should open the dialog and choose a type. It should then check that the built line carries that type in the same position as before, with Cancel keeping the prior values.